When JSON serialization fails, the JSON writing methods still go on and write the result. That leaves an empty or broken file on disk, and the caller gets no sign that anything went wrong. A failed serialization should never overwrite or create the target file. The method that writes to a full file path should also report the failure to its caller, naming the affected file.

At the moment the first write method calls SerializeJson(aObject) and then passes the result straight to File.WriteAllText. A comment already admits that a serialization failure leaves zJsonText null and writes an empty file. So SerializeJson probably catches its own exceptions and returns null rather than throwing. The two overloads that take aJsonTextObject and aJsonConverterContainer have the same pattern: they hand a possibly null zJsonText to WriteJsonToFile. What WriteJsonToFile does with null still needs a look, but it is probably a similar empty write.

For the full-path method I throw an InvalidOperationException whose message carries aFullFilePath, and I update the comment to match. For the two converter-container overloads I only skip the write when the text is null and do not throw. This keeps their current non-throwing contract, and the failure is presumably already logged inside SerializeJson, though that should be checked. Callers of the full-path method need checking because they can now see an exception. Tests should cover four things: a failed serialization leaves an existing file unchanged, it creates no new file, the full-path variant throws with the file name in the message, and successful serialization still writes as before.